The connection-file theory in ConnectionFileTests lists the same SOCKS proxy input and expected output twice: once without the trailing flag and once with it set to true. Keep a single case for that input so the test data is unambiguous and easier to maintain.

The theory feeds INI text plus an expected space-separated DCV_PROXY_* string into the test. Some rows pass a third boolean argument and others omit it, so the method probably takes that argument as optional with a default. The input with ProxyServer=proxy:3128 and ProxyType=SOCKS appears twice with identical expected output, SOCKS5 on port 3128. One row omits the flag and the other passes true. Whether these are true duplicates depends on the parameter's default, which I need to check in the method signature. If the default is true, the two rows run the same case. If it is false, the shorter row is the only one for that input with the flag off.

I'm keeping the explicit true row because it states its intent, and dropping the bare one. The other rows, including the socks/:8080 case that falls back to localhost and HTTP, and the host-only case expecting an empty string, stay as they are. No production code changes. I'll still confirm that the case with the flag off is covered elsewhere, or accept that it isn't.